The sync code no longer builds against the current data objects. The gender enum has no `Unspecified` member, and `Phone` is probably ambiguous between namespaces. The sync must compile again, and a user with no gender in WH must still never clear the gender already stored on the RE record.

Three places use `Gender.Unspecified` as the "no gender" sentinel:
- the record update, where the RE `Gender` is written only when `user.GetGender()` differs from that sentinel;
- the initial `relationGender` for each relationship;
- the `spouseGender` passed by ref to `GetRelationFromRecordID`.

That member is gone from the `Gender` type this file uses, so I switch all three to `Gender.Other`, which now serves as the default. The comment about an unspecified WH gender never clearing RE stays true only if `GetGender` returns `Other` when nothing maps. I still need to confirm that.

A real "other" choice may now also be treated as "no value" and skipped. I need to check whether that matters.

The file also refers to `Phone`. With `BelraNor.RE7DataObjects` and the `clBLL` namespaces both imported, that name is probably ambiguous. An alias to `clBLL.nUserManagement.Phone` settles it without touching the call sites.

A test should pin two behaviours:
- a user whose gender maps to the sentinel leaves an existing RE gender unchanged;
- male and female still overwrite it.